Two quest tests are too weak. The stage-entry test with a hired mercenary can check the server's playing record, quest times and mercenary count before entry has finished, so it may pass or fail by timing. The full-bag test never checks for engine errors.

After tapping the prepare panel's Go, the mercenary test waits until PlayDataMgr.Instance.getEnterStageData() is non-null. It then asserts the server's playing record, the quest's Times and the helper account's BeMercenaryCount. Earlier in the test we go back through BackTitle and enter again, so the enter-stage data is probably left over and already non-null. If so, the wait ends at once and the server checks race the request. I want a condition that only turns true once this entry has gone through. MapPlayCommonDefine.StaticDatas.mercenaryDatas emptying looks like that signal: it is probably cleared when the map takes the hired ally. That still needs a look to confirm it is not empty before the hire.

The full-bag case taps Go, waits for the "Your bag is full" message and asserts that Prepare never opens. It should also assert that EngineHost.Errors is empty, as the neighbouring tests do, so a refused entry that throws fails the test.